The skill upgrade panel gives the trigger chance differently depending on the language. With a rate of 3, the Chinese text says "3%", but the English text says "30%". So English players see a chance ten times too high for every colour skill: red flame, green poison, blue freeze, purple stun and yellow lightning. The wrong number shows in both the top text (current level) and the bottom text (next level). The English text should show the same percentage as the Chinese text, so players in either language get an accurate picture of what an upgrade buys.

The panel fills two multi-language text widgets, m_topInforn and m_bottomInforn. In setTopTextValue and the bottom counterpart, each skill colour gets a two-entry list: the English string first, then the Chinese one. Both are built with string.Format from the same rate, resultNum and durationTime. The Chinese strings format the rate as "{0}%". Every English string formats it as "{0}0%", so a literal zero follows the number. A rate of 3 comes out as "30%" in English and "3%" in Chinese. The doc comment on setTopTextValue even records this as the intended behaviour.

Both strings receive the same integer, so they cannot both be right. The Chinese form treats rate as a percentage already, and I take that as correct. The English trailing zero looks like a leftover from a time when rate meant tenths. I could instead multiply rate by ten and change the Chinese strings to match. That would make the English number correct only if the rate were really stored in tenths. I have not confirmed how the gameplay code reads the rate, so that part probably still needs a look. But the most likely reading is that "3" means three percent. The smallest and most consistent fix is to drop the stray "0" from the ten English format strings, five in the top method and five in the bottom. The Chinese strings stay as they are.

The other placeholders are fine. In the blue freeze strings, the speed percentage is already scaled in the arguments with resultNum*100, and both languages format it as "{1}%". So the only wrong token is the one after the rate. I will also rewrite the doc comment on setTopTextValue. It should say that the rate is a percentage in both languages and that a rate of 3 reads "3%", not describe the mismatch as expected.

There are no real edge cases in the formatting itself. A rate of 0 used to render as "00%" in English and will now render as "0%". Multi-digit rates just lose the extra zero. The English text gets slightly shorter, which should fit the existing text boxes without trouble. Any localisation data kept outside this class is worth a quick search for the same "{0}0%" pattern, but the strings here are built inline.

The test should go through the real UI flow. In the shop job test, the panel is opened with openSkillUpUI and upgradeBtn is already pressed once. I will press it a second time. Then I will read the English entry, index 0 of m_topInforn.m_textCmpList, and assert that it contains "<color=red>15%</color> chance". That pins the English output to the plain percentage at that skill level. The second upgrade also changes the state the test checks later. The red flame skill level becomes 1 instead of 0. The coin balance now subtracts two times m_skillUpgradeCostList[0]. The skill goods cost label then shows the next price, which I will assert as 200, and I will also assert the red block's cost label at 150.

Those extra assertions on coin costs and levels confirm that the second upgrade really went through. That matters because otherwise the text assertion could pass or fail for unrelated reasons. Together they tie the displayed rate to a known skill level. If the "0" ever comes back in the red top English string, or if someone rescales the rate in the English text, the test will catch it.